The summon test for Jenny's ChainSickle Avatar enhance covers only the first two levels: the melee ninja at level 1 and the kunai ninja at level 2. The third level adds a dashing ninja to the spawner's picks, and nothing checks that it comes into a stage and lands hits on monsters. The level-3 case should be covered the same way as the others, and it should pick out the dashing ninja reliably. Each case should name its seed, so no case hangs on whatever random state happens to be current when the stage starts.

The theory AvatarEnhanceSummonsANinjaThatHitsMonsters takes a level, the expected summon kind and the hitmark its attack leaves. It starts Stage_01_02 with Jenny and the enhance at that level, then waits for the ninja to hit the section's monsters. The header comment says the level-2 case relies on "the tests' seed" landing on the kunai ninja, but the test itself never sets a seed. The spawner's choice therefore depends on whatever state UnityEngine.Random is in, and that is fragile. It gets worse with a third level, where the spawner picks from three kinds and a single seed is unlikely to suit every level.

I'll add a seed parameter to the theory and call UnityEngine.Random.InitState(seed) at the top of the setup callback. That runs before the character and save data are set up and before the stage begins, so the spawner's pick is fixed. Levels 1 and 3 use seed 1, and level 2 uses 12345. Level 1 has only the melee ninja to pick, so its seed just gives a known state. I considered seeding once for the whole class, but a per-case seed keeps each row self-contained and makes it clear which seed selects which ninja. I'll still need to check that seed 1 actually yields the dash ninja at level 3, since I am inferring that from the spawner and not reading it.

The new row is level 3, CharacterNames.DashNinja, HitmarkNames.DashNinjaAttack. It relies on the DashNinja prefab being registered with its DashingSummon tree, which lands the hit through the Dash clip's animation event. The test should pin down that the summoned kind matches the expected one and that its attack's hitmark reaches a monster. I'll update the header comment to describe the seeded picks.